Reordering columns on the office channel category page fails if a sort field holds something other than a number, or if a column has no description row for one of the active languages. Instead of failing, the page should keep that column's current order, update whatever languages it can, and still report success.

Today the order action splits each posted sort value and, for every active language from LanguageManager.GetLanguageByState("1"), fetches the ColumnCategoryDesc and sets its OrderNumber to Convert.ToDouble(orders[0]). A non-numeric value like "x" throws a format error. A column missing one language's desc row probably fails with a null reference on the OrderNumber assignment. Either way the whole request fails. I'll switch to double.TryParse and also check the desc for null. Only when both pass do I set OrderNumber and call ModifyColumnCategoryDesc. I'm keeping the per-language loop rather than quitting at the first missing row, so the other languages still get updated.

The test extends the existing sort case. It deletes b's languageid=2 row and posts "x" for a and "22" for b. Then it checks that the success message appears and that a keeps ordernumber 21 on two rows. It also checks that exactly one row for b now has 22.